Saving a purchase voucher has several bookkeeping errors. Item lines with no text description inherit the description of the line before them. The stock-receipt note stores its converted amount equal to the foreign-currency amount, ignoring the exchange rate, so non-base-currency purchases are booked wrong. One save path leaves the database connection open after it finishes or fails. When several item lines change, only the first one's stored purchase-price entry for the supplier is cleared, so stale prices remain for the others. Each line should get its own description, converted amounts should use the rate, connections should close, and every changed item's price entry should be refreshed.

In the loop that builds the item table, MoTa is assigned only when dataRow["Text1"] is a string. Because MoTa lives outside the row, a null or DBNull cell leaves the previous row's text in place, and that text is written into the new row. The fix is to always assign it: the string when there is one, otherwise an empty string. Then each row stands alone. Reusing a stale value is never intended, and the other fields are read fresh each iteration anyway.

For the stock-receipt note, SoTienNT and SoTienQD are both set from txtSoTienNTPhieu.EditValue. The note already records TyGiaThucTe from txtTyGia, so the converted amount should be the net amount times that rate. I multiply the two decimals directly. When the rate is 1 for the base currency, nothing changes. I still need to check whether txtTyGia.EditValue can be null at this point. If it can, the cast would throw, but the line just above already casts it the same way, so I am not adding a new failure case.

The method that ends with the catch rethrowing CustomException opens a connection and never closes it on either path. A finally block that calls connection.Close() covers both success and the rethrow. I should confirm that connection is always assigned before the try, or at least before anything that can throw. Otherwise the finally could hit a null reference.

The price-cleanup loop fills htCheck, which is keyed by _ChungTu.DoiTuongNghiepVu1ID, and skips adding when the key already exists. So only the first changed line's VatTuHangHoa1ID ever reaches DeleteFromDB, which runs once after the loop. Since the supplier key is the same for every line, one hashtable cannot hold several items. The simplest correct approach is to clear htCheck, add the current pair, and call DeleteFromDB for each changed line. Changing the signature of DeleteFromDB would touch other code. This costs one delete per changed line, which is acceptable.

Tests should check these points. Two rows where the second has a DBNull Text1 should give an empty description on the second row. A rate of 25,000 should give SoTienQD equal to the net amount times 25,000. The connection should be closed after a thrown exception. Two changed lines should trigger two DeleteFromDB calls, one for each item.